Some local variables in the farm land state model use names that are misleading and inconsistently cased. Examples are ChangSeed, IsStolen, IsHelped, TempList and temp. PascalCase locals look like members or types, and "IsStolen" reads like a boolean even though it is a sequence of names. I want these locals renamed to clear camelCase names that say what they hold. This makes the seed lookup, the visitor parsing and the status list building easier to read and review. Behaviour must not change.

The constructor looks up the matching server seed in FarmManager.ServerSeeds by seedId and keeps it in ChangSeed. If a seed is found, its seedName goes into SeedName; if not, SeedName is set to null. It then builds two queries over o["n"], called IsStolen and IsHelped. They select property names whose value J2I converts to 1 and to 0, and the results go into PersonsStolen and PersonsHelped inside a try/catch that swallows errors. GetFarmStatus collects FarmLandState objects into TempList. Each one is built as temp, and Position is set from a byte index counting up from zero.

The names are the only problem. ChangSeed is unclear, and the Is- prefix suggests a bool rather than a query of names. Upper-case locals also clash with the camelCase convention used elsewhere, such as index and jt. I will use serverSeed, stolen, helped, states and state. I am not restructuring the code, for example replacing the if/else with a null-conditional or merging the two queries into one pass. That would mix a behaviour-sensitive edit into what should be a pure rename. The swallowed exception and the null handling have to stay as they are.

These are all locals, so nothing outside these methods refers to them. I still need to check that serverSeed and state do not shadow a field or property on the class, since Seed and SeedName already exist as members. Existing tests should keep passing. It is worth pinning down that GetFarmStatus still gives positions 0, 1, 2 in array order. It is also worth checking that an unknown seedId still gives a null SeedName.